The Excluir button on the horizontal progression (ProgressaoHorizontalForm) screen does nothing when clicked, so users cannot remove a band record from there. Clicking it should ask for confirmation, delete the record shown, report a failure if there is one, and then show another record.

The excluirButton_Click handler is empty, so the button has no effect. The business class ProgressaoHorizontalBusiness already has a Delete that returns True or False. It removes the row by company, firm, year, month and band, with the band taken from the object's Codigo. That delete now targets the ProgressaoHorizontal table instead of AFPAI19. So the form only needs to build the object from what is on screen, which is what AlimentaObjeto does, and hand it to Delete. It should not write its own SQL. Because Delete catches exceptions and returns False, the form has to check the return value and show an error message rather than count on an exception.

Before anything runs, I ask with a Yes/No MsgBox and leave on No. If the delete fails, I show a critical message and stop. If it succeeds, I fetch a record with GetLast and pass it to Carregar. One edge case still needs a look: deleting the last remaining record, where GetLast probably returns Nothing, and whether Carregar copes with that. A test should pin down three things. Answering No deletes nothing. A successful delete removes only the matching band for the current period. A failed delete leaves the form on the same record.